In the profile menu's skin browser, the next and previous buttons for both body outfits and trails step through the list the wrong way. Next moves backward and previous moves forward. Each button should move in the direction its label promises, so that browsing outfits feels right.

Right now NextBodyOutfitClicked calls player.NextBodyOutfit(true) and PreviousBodyOutfitClicked calls it with false. The trails handlers follow the same pattern with NextTrailsOutfit. On screen each button steps the opposite way from its label, so the boolean probably means "go backward" rather than "go forward". I could rename or invert the parameter inside the player methods instead. That would touch every other caller of NextBodyOutfit and NextTrailsOutfit, and those still need a look before their meaning is disturbed. Swapping the arguments in these four handlers fixes the UI with no wider reach.

ReloadSkinsUI stays after each call so the preview refreshes. The doc comment about previewing unowned outfits and restoring the standard one on Hide is unaffected. Wrap-around at the ends of the list is the player code's concern, not these handlers'. A test should press each button once from a known outfit index and check it lands on index+1 for next and index−1 for previous, for both body and trails.